The example's `run(string host, int ip)` takes a port number but names it `ip`. A reader copying the example could think it wants an IP address. The parameter should be named for what it is, and every use of it, including the error message, should read as a port.

Right now `ActivateProjectorExample.run` takes `host` and an int called `ip`. It passes that int as the second argument to `client.Connect(host, ip, true)`. On failure it builds the message "Scanner not found on host ... and port " + ip. The message already calls the value a port, and the host is a separate argument. So the name `ip` is simply wrong and misleads anyone who reads the example. The fix is a plain rename to `port`. Nothing about behaviour or types changes, and the message text comes out the same.

The same misnamed `run` shows up in the SytaVex example and in the thrift example's `run(host, ip, doPointSearch)`. I'll rename those too so the examples stay consistent. Callers pass the argument by position, probably, so they need no change. Any named-argument call `ip:` would break, though, so I should search for one. This is a rename only, so no test is needed.